The map drawing code is hard to read in several places. Local variables have names that say nothing, like `rrrrrr`, `color3` or `color2ue`, or are written in a non-Latin script (`опачность`). There are also casts that do nothing, such as `(int)` around `Rand.GetRandomInt` results and `(float)` around values that are already floats. I want these spots cleaned up so the names say what the values mean and the pointless casts are gone. This matters because the file is large and dense, and these spots slow down anyone maintaining it. The rendered output must stay exactly the same.

The drawing routine for map segments has collected some noise. In the TV animation branches, the opacity passed as the alpha argument to `TVDraw` is kept in a local called `опачность` in one branch and `color3` in two others, though it is clearly an alpha value. The darkening factor for the segment drawn with `mapTex[10]`/`mapTex[12]`/`mapTex[8]` is called `color2ue`, and the extra rotation for the bubble and tankstop cases is `rrrrrr`. I'll rename them `alpha`, `shade` and `tankSpin` after what they do. These are behaviour-neutral renames, and I prefer them to restructuring the code, which would risk changing how things are drawn.

Renaming means checking scopes, because C# won't let a local shadow another local in an enclosing scope. The three `alpha` declarations sit in separate brace blocks of an if/else chain, so they don't collide with each other. I still need to confirm that no `alpha` is declared further out in the method. The switch that holds cases 44 and 49 shares one declaration space across all its sections. So `tankSpin` must not clash with any other local declared in that switch, and `shade` needs the same check in its enclosing block.

The casts are the other half. `(int)Rand.GetRandomInt(...)` inside the `Rectangle` constructors for the electric glow bits and the krzzl flicker is probably redundant, since the function name and its direct use as a frame index in `TVDraw` suggest it already returns int. I'll confirm the return type before dropping them. `(float)seg.loc.X` is redundant because `seg.loc` is a `Vector2`.

The one place I have to be careful is the light-beam drawing, where `(float)a + (float)b` becomes `a + b`. If `a` and `b` are floats, nothing changes. If they are integers, `(a + b) / 2` turns into integer division and shifts the beam positions, which would be a real regression. I'll look at how `a` and `b` are declared before touching those lines. The `(float)a + (float)b * offse` case is less risky, since `offse` is a float and makes the product a float anyway, but it still depends on the same declaration. The first of the three beam draws keeps its explicit casts. I'm leaving it as it is in this pass, so the three sibling draws will read slightly inconsistently.

Nothing outside this method should need to change. Every identifier I touch is a local, and no signatures or fields are affected. The comment "can't can this one since rotating w/ light" and the "sad buppy" and "mess" comments stay as they are.

For verification, the code must compile cleanly, which catches any scope collision. Rendering should then be identical. In practice that means checking the TV animation fades across the `f` thresholds, the light beam positions near lit segments, the tank-theme spin on bubbles and tankstops, and the shaded dark and tank segments. If there is a way to capture frames, the comparison I care most about is the beam draws. That is the only place where a type assumption could change the result.